The private comparer that sorts nodes by rank inside EdgeSpacingArranger has an unclear name ending in a numeral ("2"), which hints at a duplicate and hides what it does. Give it a descriptive name that says it orders nodes by a rank map, so the sorting code reads clearly.

EdgeSpacingArranger sorts its node list with a nested, sealed comparer that holds an INodeMap of ranks and implements IComparer<object>. Its current name, NodeOrderComparer2, is unclear. The "2" suggests a second variant of something else, yet nothing about the class needs that distinction. What it actually does is compare nodes by the values in the ranks map. The comment at the sort call already explains that stability is not needed because rankToNode keeps one node per rank. A name that mentions the rank map makes the call read on its own.

This is purely a rename. The class, its constructor and the single construction site in the sort all get the new name, NodeRankMapComparer. The ranks field and the comparison logic stay as they are. Because the class is private, nothing outside EdgeSpacingArranger should refer to it, but a quick search is still worthwhile. No behavior changes, so existing layout tests should pass unchanged and no new test is needed.